The security grid widget and several neighbouring widgets no longer build against the current shared model and interface enums. They still use member names that those enums no longer have: sort order, grid cell value format, row double-click behaviour, and the scope passed when broadcasting a security selection. The grid must compile again and behave as before. Column sorting should still toggle and reset the same way, double-click activation should still be suppressible, and code, name and price cells should keep their formatting. Nothing user-visible should change; this only makes the code match the enum names that now exist.

The grid base widget refers to enum members that the shared enums no longer define. In the double-click path, `_selectedFirstSecurity` is recorded and then the handler returns early if `RowDoubleClickBehavior` equals `GridRowActivateBehavior.Disabled`. In the column-header click path, `_dataProvider.SortOrderType` flips between `SortOrder.DESC` and `SortOrder.ASC` when `cea.IsChangeSortOrderType` is set, and falls back to `ASC` when a different column is clicked. `CheckCastSecurity` dispatches with `SecuritySelectionScopeKind.Grid`. The cell-model builder sets `CellValueFormat.String` for the code, name, bad and "--"/empty, string/date-time, and unknown-field cases, and `CellValueFormat.Price` for the latest price.

The call sites are fine; the cause is the renamed enums. Sibling widgets have the same problem in other spellings. One uses `SortOrder.Desc`, another compares against `SortOrder.Undefined`, others use `FieldDataType.FIELD_TYPE_DOUBLE_2POINT` and `AxisPosition.Both`/`None`. The whole family of widgets has to move to the current names together, or the project still won't build. So alongside this file I'm updating the related grid configurations to `Ascending`/`Descending`, the navigation code to `SortOrder.None` and `SecuritySelectionScopeKind.MainPage`, the stock-related quotes widget, and the candle context menu's axis items.

Most of the mappings are one-to-one renames. `Disabled` becomes `GridRowActivateBehavior.None`. `DESC`/`ASC` become `Descending`/`Ascending`. `CellValueFormat.String` becomes `Text`. These keep the same meaning, so the sort toggle and the early return on double-click behave exactly as now. I could add compatibility aliases to the enums instead, but that keeps two names for one value alive and leaves the mixed spellings in place. Updating callers gives one vocabulary.

Two mappings are judgement calls and need care. The latest-price cell goes from `Price` to `CellValueFormat.Number`, because the format enum now seems to offer `Number` and no price-specific member. I still need to check that the renderer formats `Number` cells with the security's price precision rather than a generic decimal format. Otherwise the latest column could show different digits. The selection scope goes from `Grid` to `SecuritySelectionScopeKind.Auto`. The stock-related quotes widget moves from `Directory` to `Auto` too, so `Auto` looks like the intended default for broadcasts without a specific target. I want to confirm how the dispatcher resolves `Auto` so grid selections reach the same subscribers they did before.

Edge cases to keep intact: the first branch of the cell-format block handles a bad field value, the string "--", or the empty string, and it must keep producing text formatting. Otherwise placeholder cells might be parsed or aligned as numbers. The navigation code's check that treats `full_code` with an unset order as "no source sort" relies on `SortOrder.None` meaning what `Undefined` meant. That probably holds, but the enum's definition should confirm it. `StockRelatedQuotesWidget` also changes `AddChild(stockCard, 1)` to `AddElement(stockCard, 1, 0)`, and I should verify that argument order is row then column.

For tests, the first check is that the solution compiles. Then: clicking the current sort column toggles Descending/Ascending, and clicking a new column resets to Ascending. With `RowDoubleClickBehavior` set to `None`, a double-click records the selected security but dispatches no quotation-page navigation. Code, name, placeholder and string/date-time cells come out as `Text`, and the latest-price cell as `Number`. `CheckCastSecurity` passes `Auto` scope and still skips bad securities and sources that shouldn't broadcast.